In the store-customer creation logic, the local variable that holds the existing-membership lookup is misspelled `storCustomersCheck`. This hurts readability and searchability. It should be spelled correctly, with no change in behavior, as part of a wider cleanup of misspelled local names.

In StoreCustomersManager, after the store is resolved, the code queries _storeCustomersRepository for a record with the same UserId and StoreId. It stores the result in storCustomersCheck and throws DataAlreadyExistsErrorException when that result is non-null. The logic is correct. Only the name is wrong: it drops the "e" from "store", so it does not match the surrounding storeCustomers naming and is harder to grep for. I'm renaming it to storeCustomersCheck in both places it appears. Nothing else needs touching: the lambda, the ConfigureAwait(false) call and the nameof(storeCustomers) exception argument all stay as they are.

The variable is local, so there is no public surface and no risk to callers. I just need to confirm that no other storeCustomersCheck already exists in that scope. This goes alongside similar typo fixes in the appointment manager, such as arttributCategories and asgindAttributes. No new test is needed, but the existing duplicate-customer test should still pass and still throw DataAlreadyExistsErrorException.